When the new-company wizard links a person to a company, it skips a role if that person ever had that role there, even one that has already ended. Re-assigning an ended role should create a fresh, current role, so the person actually holds it again.

In the loop over `wanted` roles in NewCompanyWizard, the existence check asks `_db.PersonCompanyRoles` for any row with the same PersonId, CustomerId and Role. It does not look at end dates. So someone whose earlier role has an EndDate in the past is treated as already having it. The wizard continues past it, and the person ends up with no current role. The comment there even describes this as intended, but it is the wrong behaviour for re-hiring.

I narrow the check to roles that are still current: EndDate is null, or EndDate is on or after today. I take today as a DateOnly from `_clock.GetUtcNow()`, so it goes through the injected clock and tests can control it. A role ending today still counts as current and is not duplicated. I keep the rest of the loop as it is and update the comment to match. Tests should cover four cases with a fixed clock: an ended role (a new row is added), an open-ended role (skipped), a role ending today (skipped) and a role ending in the future (skipped).